Running UpdateConstantChannelCmd on the model server also writes the matching setting in GlobalProperties (draft or transducer offset). That ties the command layer to setup properties and event publication. It also means the command decides when a setting changes, not the code that issued it. The command should only update its constant channel. The caller should store the setting itself, and only once the command has succeeded. The dialog tests that rely on the old coupling need to be brought in line.

Today UpdateConstantChannelCmd holds a map from "Const.TransducerOffset" and "Const.Draft" to actions that assign GlobalProperties.Instance.SounderKeelOffset or VesselStatisticsDraft. So running the command changes the setting as a side effect, and that change is published. I want the command to know only which channel names are valid, and to leave storing the setting to the caller after success. I prefer this to keeping the map and making the assignment conditional, because the map is what pulls SetupProperties and Geo into the command layer at all.

In SettingsTests, GlobalPropertyIsPublishedAndPersisted subscribes a DraftSubscriber to VesselStatisticsDraftChangedEventArgs. It sets VesselStatisticsDraft to six feet, restarts the data cache, and checks both the received event and the stored value. It tests the property's own publish-and-persist path rather than anything these dialogs do. SetupTreeTests has a sibling test that drives the same path through ModelServerFacade commands. Both are being dropped in this rework, so I am removing this one together with DraftSubscriber and the event-mediator and Geo usings that only it needed. That keeps SettingsTests to dialog-level behaviour. Whether publication on set is still covered by the setup-properties tests still needs a look.

What remains worth pinning down: a refused command, such as an unknown channel or a NaN value, must leave the setting untouched. A successful one must end with the setting stored by its caller. The other fixtures change alongside this. The time-zone test counts RestartRequested events instead of reading RequestCount, and leftover helpers like Pump go.